The settings tests only check that temperature and pressure unit choices are saved. Nothing covers the language choice. Picking a language the app does not offer, such as German, should leave the app in US English with readable English text, and a test should guard that.

Today the settings test sets TemperatureUnit to "FAHRENHEIT" and PressureUnit to "METRIC" on the settings view model, then checks both values in Settings.Default. Language is never touched. I want the same test to cover the language choice, so I am renaming it to say that both unit and language choices are kept. After the unit checks, it sets Language to "de-DE". It then asserts two things: Language still reads back "en-US", and I18N.LocalString("Exit") still returns "Exit". That pins down what the user sees, not just the stored value. Using I18N needs the Meldedex.Common.Resources.Languages import.

The setter probably has to ignore cultures without translations rather than switch to resources that do not exist, and I still need to confirm that. Changing the language may also change the current culture for the whole process. So I need to check that the test's finally block restores the language as well as the units, or later tests could fail depending on run order.